Across the MediaViewer code, identifiers carry misspellings and unclear names. Examples are the parameter hiden, a method called GetDirectorySyzeFromPath, and fields such as _CapaCount and _tabsAdd. This makes the code harder to read, search and maintain. They should be spelled correctly and named consistently, with no change in behaviour.

In this file, FolderSizeAsync takes a parameter named hiden. It decides two things. First, whether FileAttributes.Hidden joins ReparsePoint in AttributesToSkip. Second, whether the finished total is added to FolderBuff, which only happens when hidden files are skipped. The same misspelling runs through ChangeFolder, GroupSize and GetDirectorySyzeFromPath in the related files. So I rename it to hidden everywhere, together with the other rename targets: _CapaCount becomes _isCountingSize, _tabsAdd becomes _isAddingTab, _AppsData becomes _appsData, DriveLen becomes driveLength, and GetDirectorySyzeFromPath becomes GetDirectorySizeFromPath.

Every change here is a rename only. The skip flags, the caching condition and the progress reporting stay exactly as they are. The risk is a call site I miss, or a comment left naming the old field, such as the comments about _CapaCount in GroupSize. A full build catches missed identifiers, and I still need to grep for text references. A test would only need to confirm that sizes and FolderBuff caching come out the same for hidden=true and hidden=false.